When the daily bonus alert is shown more than once, every later showing misbehaves. Close and hide handlers pile up and fire several times. The win is not rolled or credited again because the per-showing state carries over. Each showing should behave like the first.

Today the enable path resets only chestTapped. It then adds OnClose to onClose and OnHide to onHide without ever removing them. The comment there admits the problem: each re-enable adds another call. So a second showing runs each handler twice, a third three times, and so on. The flag `first`, which guards the one-time roll and credit in openChest, is set true only at its declaration. After the first showing it stays false, so later showings never credit a win. closeCounter also keeps whatever count it reached.

I reset `first` and closeCounter beside chestTapped. Before each subscription I unsubscribe the same handler. Removing a delegate that is not subscribed does nothing, so this is harmless on the first enable and needs no separate disable hook. Matching subscribe and unsubscribe in OnEnable/OnDisable would also work, but it would touch more code. The doc comment on `first` should now say "per showing". A test should open the alert twice and check that each showing credits exactly one win and calls OnClose and OnHide once.